When a metric anchor is compared, its mechanical additional properties are never found. The stored embedment is converted from inches (about 60.324999 mm), while the metric table lists 60.32, so exact matching fails. The comparison should match rows the way the hnom selector does.

This comparison parses _anchorData.Embedment with double.Parse and keeps only the rows of MechanicalAdditionalPropertiesList whose EmbedmentNominal is exactly equal to it. The survivors are then ordered by Hmin, descending. A metric row's embedment comes from an inch value, so it reaches this point as something like 60.324999, while the metric table holds 60.32. Exact floating-point equality therefore drops every row, and the anchor ends up with no additional properties. The hnom selector already compares both values rounded to 2 places. I'll do the same here with Math.Round on both sides, so that the selector and this comparison agree about which rows belong together. A tolerance check would also work, but it could disagree with the selector at the edges. I'll also update the comment above the lookup.

The parse still uses the current culture and still throws on a non-numeric embedment, which the existing catch turns into null. That behaviour stays as it is. Rounding could in principle merge two table rows that differ only beyond the second decimal. Since the selector already treats such rows as the same, that should be acceptable. Tests should pin two things. First, a metric anchor now finds its row and its Hmin. Second, a case with genuinely no matching row, such as a soffit anchor in the upper flute, still yields null properties, an Hmin of 0 and an invalid design.